Several faults in the backup engine leave it stuck or misreporting. After an import of a configuration, the engine stays disabled and no backup starts until something enables it again. A run whose target folder cannot be created, a run that is never initialised, or a thread that fails to start leaves the engine marked busy. A clean run never ends up Clear, and failure statuses such as NotEnoughFreeSpace get overwritten with Incomplete. Progress reports wrong per-step byte counts, and a file that shrinks while being copied hangs the copy. Backups should keep working and report truthfully.

I'll start with the import path. It sets Disable to true before closing and replacing CobaltFile, and the comment says this is deliberate: the engine stays disabled whether the import succeeds or fails. That is what stops scheduled and manual backups from running after an import. I want the engine off only while the file is swapped. So I'll remember the earlier value of Disable and put it back on both the failure return and the success return. Forcing it to false would wrongly enable an engine the user had disabled. A test should import a file and then confirm a backup still starts.

Progress reporting is wrong on both the checksum-match path and the buffered copy loop. The event receives LastTotalBytesCopied, and then that field becomes BackupBytesCopied minus itself. The field ends up holding a difference on one step and a mix of values on the next. I'll pass the difference as the argument, BackupBytesCopied minus LastTotalBytesCopied, and then store the running total. With a total of 100 and a previous total of 40, the event gets 60 and the field becomes 100.

The copy loop only checks BytesLeft > 0. If the source shrinks mid-read, Read returns 0, BytesLeft never changes, and the loop spins forever. I'll also require BytesRead > 0. A zero-length file still makes one pass, reads 0 bytes, and exits, because BytesLeft is already 0. The stop path inside the loop breaks out and still returns Success. The caller then sees mShouldStopBackup, so that is where I'll mark the run Incomplete. Today that branch only logs the abort.

The backup thread has three early exits that never release the engine. First, when CurrentBackup is null or not initialised, it calls StopBackup() with the waiting form. That waits on mBackupThread, which is the current thread, so it hits the 10 s timeout and Abort. I'll use StopBackup(false) there, because the thread must not wait on itself. Second, when the target folder cannot be created, it raises the Ended and Failed events and returns with mIsBackupInProgress still true. It needs the same StopBackup(false) call before returning. Third, the catch around starting the thread returns FailedToStartBackupThread with the in-progress flag and mCurrentBackup still set, so it gets StopBackup(false) too.

The final status is wrong in two ways. When ExitLoop is hit, the status is set to Incomplete unconditionally, which overwrites a specific failure like NotEnoughFreeSpace. I'll only downgrade to Incomplete when the status is NeverCompleted or higher. That relies on the failure statuses sorting below NeverCompleted in the enum, which I still need to check. After the loop, the code turns a status of None into Clear. The run probably starts at NeverCompleted rather than None, so clean runs never become Clear. I'll compare against NeverCompleted instead, but I need to confirm where the starting status is set.

For tests, I want these checks:
- A straightforward folder backup ends Clear, with only the start and finish log entries.
- A target path under an existing file ends MissingTarget with one alert, and a later backup can still run, proving the engine was released.
- A never-initialised backup gives up without hanging.
- An export followed by an import leaves the engine able to run backups.
- If practical, a progress handler sees deltas that add up to the total bytes.